The route editor and the zoom handling carry a lot of small noise. They cast values that already have the right type, such as the result of the active axis's ToPoint and the int zoom index written to the slider. They also store results in temporary locals that are returned on the next line. This makes the drawing and zoom code harder to read and hides what actually matters. I want these spots tidied so they say only what they mean, with drawing, scaling and zoom behaving exactly as they do now.

RouteEditor draws node markers and control-point markers in two similar blocks. Each one converts a DiagramSnapshot with AppContext.Diagram.ActiveAxis.ToPoint and wraps the result in an explicit (Point) cast before passing it to DrawEllipse. Dropping that cast is only a no-op if ToPoint already returns Point or has an implicit conversion to it. If only an explicit conversion exists, the build breaks. So I have to check the return type of ToPoint before touching all four call sites. The method that returns Nodes[0] goes through a throwaway _result local, which I can return directly. The lastIndex guard above that return is not part of this tidy-up and probably deserves its own look separately.

The zoom code has the same pattern. ApplyCurrentZoom, IncrementZoom and DecrementZoom cast the int zoomIndex (plus or minus one) to double before assigning ZoomSlider.Value. That is an implicit widening that stays exact for any int, so removing the cast changes nothing. ScaleDown and ScaleUp build a Point into a local named scaled and return it, and returning the new Point directly is equivalent. I prefer removing the noise over adding comments or wrapper helpers. The code is already clear once the redundant parts are gone.

Since behaviour must stay identical, a test should pin that down. Marker positions for nodes and control points should match the axis conversion. ScaleUp and ScaleDown should return the same coordinates for a given ScaleFactor. Increment and decrement should set the slider to the neighbouring index values.